Two guild UI problems. An open city upgrade window keeps showing old data after the server sends fresh info for that city, because the window still holds an object the manager no longer updates. Also, the guild goals window is refreshed only after a full goal list arrives. Partial goal updates reach each goal's own window but never the overall goals window, so it drifts out of date.

Today `_setCity` builds a brand-new `GuildCityInfo` for every `GC2GS_GuildCityInfo` and then overwrites the entry in `guildWorldCityInfoDic`. Anything that kept a reference to the earlier object, probably the upgrade window, keeps reading a copy nobody touches any more. I'll look the entry up by `_data.getSid()`. If it exists I call `SetData` on it, and only when it is missing do I create and store a new one. That way references stay valid and the dictionary still ends up holding the current info. Firing a refresh event to the window instead would mean more plumbing and wouldn't help other holders of the reference. One thing to check: the old code keyed the entry by `info.sid` after `SetData`, and the new code keys by `_data.getSid()` before it. I should confirm these are the same value, and that `SetData` overwrites every field rather than merging.

For goals, `GUILD_UPDATE_DAILYTASK` is sent only in the full-list handler. That handler clears the dictionary and then calls `Recv_010_062_GuildGoalInfoRes`. I'll move the send to the end of that shared method, so partial and full updates both notify the goals window once, after the per-goal `GUILD_UPDATE_DAILYTASKREC` messages. The full list still gets exactly one notification. An empty partial list will still send it, which is harmless. Tests should check that a city object keeps its identity across updates, and that a partial goal update sends `GUILD_UPDATE_DAILYTASK` once.